Two small spots in the handheld communication code are harder to read than they need to be. DisableHHEnhancedMode keeps the SetFeatures payload in a variable called `cr`, which says nothing about its contents. The response-extraction code also copies the bytes through a throwaway temporary before assigning them. Tidy both without changing behaviour.

In DisableHHEnhancedMode the local `cr` holds the four bytes of a zero uint. The comment says this means no flags for compression, frame number or CRC, and the bytes go to SendCommandHandshake as the "SetFeatures" payload. The name `cr` reads like "CRC" or "carriage return", which misleads the reader because the value is a feature-flags word. Renaming it to `features` matches the command name and the comment. The `dummy` variable and the two frames flags set just before the call keep the same values. The `new byte[0]` initializer is redundant because the variable is reassigned right away, but I leave it so the change stays a pure rename.

In the response-extraction block, `temp` is built from srcBuffer with Skip and Take and then assigned straight to `response`. Assigning the LINQ result directly gives the same array. The guard on hhResponseStartIndex and hhResponseSize stays as it is. Behaviour is unchanged in both places, so existing handshake tests should still pass with no new ones needed.